Importing a Moovin order fails when an item has no color or size specifications. Simple products with an empty specifications list should import like any other item, with color and size left empty. The test order fixture should include such an item, so the import test catches this case from now on.

The order-import context looks up the color and size attributes from each item's specifications and passes colorAttribute.Value and sizeAttribute.Value straight into the "cor" and "tamanho" parameters. When an item has an empty specifications list, the lookups probably return null, and dereferencing them throws. That aborts the import of the whole order. The smallest fix is to use null-conditional access, so those columns get null for items without a variation. I prefer that to defaulting to empty strings, because null keeps the columns distinguishable from a real blank value.

The test fixture in this file gets a second item, i2, with productId "300", variationSku "3001", quantity 1, price and pricePaid 30, and no specifications. Subtotal and total rise by 30, to 139.8 and 144.8. The import test should assert 144.8 and three units in the order row, and two TEMP_EC_ITENS rows, with the new item's COR and TAMANHO empty. Since those columns are null, the query needs COALESCE and an ORDER BY for a stable order. The re-import check should also expect two item rows, not one.